When the hero dies and one of the high-level dead tips fires, the game marks the tip as displayed and looks up the related equipped gear, but the dead panel never actually shows the tip. Its text is not filled in, and the slot that should hold it stays hidden. Players therefore get no hint about the gear slot (armor, glove, ring and so on) that held them back. Each high-level tip that triggers should show its localized message, formatted with the level value from its entry, in the dead panel.

In the dead-tip logic of GameUI, there is a branch for each gear slot: Armor, Glove, Ring1, WatchLeft and a few others whose slot ids I can't confirm from the lines I checked. Each branch that decides a high-level tip applies sets bShow to true and sets deadTipHighLevelEntry.IsDiaplayed to true. It then searches Config.instance.SelectedPlayCharacter.EquippedHeroGearList for the gear in that slot. Nothing in these branches writes the tip text into the panel or makes the tip's slot visible. So the tip is used up (it is flagged as displayed) without the player ever seeing it. That is the bug.

The fix is to have each firing branch do two things. First, set the text of m_trnfPanelDead.Find("Image2/Text0") to string.Format(deadTipHighLevelEntry.Name, heroLevelDeadTipHighLevelEntrylList[i].Value). The entry's Name acts as the format template, and the hero-level list element's Value fills the placeholder. Second, call ToggleDeadTipHighLevelSlot(true) so the container shows. I believe that helper already exists, since I'm calling it and not adding it. I still need to check what it toggles, and whether some other path hides it again when the panel resets. If nothing resets it, a later death with no matching tip could show stale text.

I'm putting the two statements right after the IsDiaplayed assignment in every branch, before the gear lookup. The placement matters because the gear lookup may return null, and the tip should appear whether or not gear is equipped in that slot. One alternative is to set the text once after the loop, guarded by bShow. That would need the chosen entry and index carried out of the loop, and it would change behavior where more than one tip could match. Keeping the same code in each branch means only the branch that already fired is touched, so the change stays local and matches the existing structure. The duplication is not ideal. A small helper could follow later, but I'm not restructuring the method now.

There are a few edge cases. If more than one branch fires in a single pass, the last one writes Text0 last and its text wins. I need to check whether the loop breaks after the first match. The format call assumes Name contains a placeholder that matches one argument. A malformed localized string would throw a FormatException, so the data is worth checking. Also, m_trnfPanelDead.Find returns null if the "Image2/Text0" path is wrong, which would cause a null reference at runtime. That hierarchy path must match the prefab.

I don't expect any other file to need changing, as long as ToggleDeadTipHighLevelSlot and the prefab path already exist. I'll confirm both before finishing. Every branch that sets IsDiaplayed should get the same two lines, so the gear slots behave consistently.

For testing, I'd pin down the following. For each gear slot condition that fires, the dead panel's Image2/Text0 shows the entry's Name formatted with the matching level Value, and the high-level slot is visible. When no condition fires, the slot should stay in whatever state the existing reset logic leaves it. The displayed text should not depend on whether gear is equipped in that slot. A manual play-through that dies under each condition would cover the visual side.